In FindCrashFile, the five-second grace window before the game's start time is computed separately for the crash-reports check and for the latest.log fallback. The cutoff should be written once and shared, so the two checks cannot drift apart if the window is ever changed.

FindCrashFile looks for the newest *.txt in gameDir/crash-reports whose LastWriteTimeUtc is no older than startedUtc minus five seconds. If none matches, or the directory lookup throws and is swallowed, it falls back to logs/latest.log, but only if that file was written on or after the same cutoff. Otherwise it returns an empty string. Today the cutoff expression startedUtc.AddSeconds(-5) appears twice. It is also evaluated inside the Where lambda, so it is recomputed per file. Someone tuning the tolerance could change one copy and miss the other, and then a stale crash report and a stale log would be judged against different thresholds.

I'll compute the cutoff once at the top of the method, before the try block, and use it in both comparisons. That keeps it visible to the fallback path outside the try. Behaviour stays identical: the >= comparisons, the ordering by write time and the empty-string result are unchanged. This is a pure refactor, so no callers or other files need touching. A test worth keeping checks that a crash file written just inside the window is picked and one just outside is not, with the same boundary holding for latest.log.